Several stage tests each carry their own private helper that holds movement keys and taps shoot every few frames until a condition is reached. The copies have drifted apart: they differ in how they pulse the shoot key, what they release afterwards, and how they report failure. I want the "move while shooting like a player" behaviour to live in one place on the test driver, with all the stage tests using it. Tests would then read the same way, a fix to the shooting rhythm would reach every stage, and new stage tests would not grow yet another copy.

In this stage test, a private static Go helper holds the given keys and then calls g.Until with a lambda. That lambda holds S on every eighth frame and releases it on the other frames, then checks the condition. Afterwards the helper calls g.ReleaseAll. The run from the start, past the BlazeDoggo miniboss and the lava shaft, to the boss uses it about seven times. Two other stage tests have their own versions. The acid stage one loops Step by hand, holds S on i % 8 == 0, releases it on i % 8 == 4, and asserts with its own message. A third test's Go holds one key and releases that key and S at the end. So the same idea exists in three slightly different forms.

I am putting a single UntilShooting(condition, seconds, what, params Keys[] keys) on GameDriver, next to Until. It follows this file's rhythm: hold S on frame % 8 == 0 and release it otherwise, running inside Until so the timeout and the "not reached" message stay consistent. It takes params keys so a call can pass nothing (shooting the doggo in place), one key, or two (Right plus Up on the ladder). I prefer this to keeping a per-file helper with a shared core, because the driver already owns Hold, Release and Until, and callers only need one line.

One difference I have to get right is cleanup. The old helper here ends with ReleaseAll. The new method releases only the keys it was given, plus S. In this test nothing else is held when Go is called, so that is probably equivalent. One spot needs care, though: after the trench jump the test holds Right and A, then releases A, and the next UntilShooting holds Right again. Right is already held there and is released at the end of that call, so the end state matches. The doggo step follows g.Press(Keys.Left, 1), which is presumably a timed press and does not leave Left held, but that is worth confirming. Releasing only the caller's keys is better for shared use, because a caller such as the acid test holds Right across several steps and would not want it dropped.

Once the driver method exists, this file no longer needs using System, since Func was its only use. The acid test's non-shooting calls become plain game.Until. Its one shooting call becomes UntilShooting, which moves it to the 1-in-8 shoot pattern instead of its 4-frame hold. The third test's Go shrinks to a single line that forwards to UntilShooting.

The tests themselves are the check. This run still has to reach the miniboss room, defeat the doggo, pass the checkpoint with CurrentLevelStartTile at (64, 27), climb ahead of the lava and start the boss fight with health above zero. If the new release behaviour or shooting rhythm were wrong, one of those Until timeouts or assertions would fail.